The settings menu code is hard to read. It compares the game mode against a bare number to choose between the normal and the CM default difficulty. It checks the selected song against a cast of zero. It moves the controls-player index through a throwaway temporary variable in both the left and right handlers. Anyone maintaining the menu has to guess what these values mean. Please make the code say what it means, using the existing named values, while keeping the menu's behaviour exactly the same.

Right now `AtStart` and the `backToDefault` branch both pick `defaultDifficultyCM` when `GameManager.instance.gameMode` equals 4, and `defaultDifficulty` otherwise. The literal 4 says nothing to a reader. The `gameModes` enum has a `RunTeam` member, and that is the mode this check refers to. `gameMode` is stored as an int, so I compare against `(int)gameModes.RunTeam`. Changing the field's type would reach well beyond this file. I still want to confirm that `RunTeam` really has the value 4 before relying on it, because any difference would quietly change which default difficulty a mode gets.

The song handling in `Left` and `Right` has the same problem. Both skip locked songs in a do-loop that only decrements `MenuObjectSettings.music` when it is not `(LevelSongs)0`. The zero value is `LevelSongs.MainMenuLoop`, so naming it makes clear that the lower bound is the main menu loop. This needs to be checked against the enum declaration too. The existing comment warns that the loop never ends if no song is unlocked. That is a separate concern, and it should not be reshaped as part of a readability pass.

The `int num` declared at the top of both `Left` and `Right` exists only to copy `controlsPlayer`, add or subtract one, and write the result back. That is a plain `--` or `++` on the static field. With those two uses gone, `num` has no readers left in either method, so the declaration goes too. The wrap-around checks that follow are unchanged: -1 goes to 8 and 9 goes to 0. The only condition that gates the step is `controlsType`, negated in `Left` and plain in `Right`, and that also stays as it is.

The `rounds` default still compares against a bare 2 and falls back to 5. I would like to name that mode as well, but I have not yet checked which `gameModes` member is 2. I am leaving that line alone rather than guessing.

None of this should change behaviour, so tests should pin down the current outcomes. In the RunTeam mode, `AtStart` and a reset through `backToDefault` should both yield `defaultDifficultyCM`, and other modes should yield `defaultDifficulty`. Stepping the controls player left from 0 should land on 8, and stepping right from 8 should land on 0. Stepping music left should never go below `MainMenuLoop` while skipping locked songs.